The SDK still carries awkward, hard-to-read code: temporaries assigned and then returned, casts bolted onto null checks, and range tests written as wrapping unsigned arithmetic. IsValidResponse in DataPacket is one such spot. It should read plainly, and its behaviour must stay exactly the same, so that maintainers can trust and extend it.

IsValidResponse declares a bool named validResponse and assigns it a long OR-chain. The chain compares cmd against the RENTERIX_* response constants: device properties, serial number, battery voltage, MAC, the GRABIMAGE parts P1 through P4, OPENSESSION and the others in between. The method then returns that local. Nothing else touches the local, so it is only noise. I'll return the parenthesised expression directly. I won't turn the chain into a set or a switch: a plain return keeps the logic identical and the edit small, and the static signature with its MarshalAs(U1) return attribute stays as it is.

This sits alongside the same cleanup elsewhere, where unsigned-wrap range checks become explicit bounds and raw pointer offsets become named struct fields. Here the edit only removes a temporary, so the behaviour cannot change. A test should feed every listed response constant and expect true. It should also feed a few command bytes outside the list, such as a request code, and expect false.